Code that works with the core enums uses names they do not define. Newer views, probe handling and tests expect names such as a pass/fail item status, an "in progress" assessment, an "off" Bluetooth state, "above max"/"below min" spec results, a "ready" connection, or a "shut down" probe command. Today these callers do not compile against the core library. Every name those callers use should resolve. Existing members must keep their numeric values, because stored checklists, assessments and probe packets depend on them. Behaviour for data already saved or exchanged with probes must not change.

The enums in this namespace each have one spelling per state. The object-type enum ends at AssessmentSummaries. AssessmentStatus ends at Unknown. The Bluetooth availability enum ends at Scanning. ChecklistItemStatus ends at CompletedFailure. InSpecStatus stops at BelowSpec. The command enum, probably CommandType since the BlueTherm configuration calls CommandType.GetValues, ends at ShuttingDown = 0x05. The connection-state and probe-reading enums also have no alternate names. Code around the core refers to other names: Pass and Fail, AboveMax and BelowMin, Searching, Ready, Probe, Bool, GetTemperature and more. Those references fail to resolve. The need is a vocabulary gap, not a behavioural bug.

I could rewrite every caller to use the existing names. That touches many files, including XAML-facing view code and tests, and the gap would come back the next time such code arrives. Separate mapping helpers would add a layer with no benefit. Enum aliases cost nothing at runtime. Each alias shares the underlying value of the member it names, so whatever is persisted as a number is unchanged. A few names do not fit any existing state: InProgress, Off, the plain Completed item status, and Activated and Available on the connection enum. I add those as new members after the last existing one, so no earlier member's value shifts. The other names become aliases, for example Complete = Completed, Idle = Available, Unavailable = Off, Error = ReadingLow, N_A = Unknown. Several InSpecStatus names, including NotSet, Unset, Unknown and notRecorded, deliberately fall onto InSpec.

Aliases have sharp edges. A switch that lists both an alias and its target won't compile as a duplicate case, so callers must pick one name. Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that shows an enum's name or stores it as text needs a look, and I should check whether any code does that with these enums. Enum.GetValues also returns duplicate values, which could double entries in any list built from it. Mapping notRecorded and Unknown onto InSpec means "no reading" and "in spec" can't be told apart by value. That mapping is what callers expect, but it is worth stating.

A test should pin the existing numeric values, especially the command codes 0x02 to 0x05, because the BlueTherm packet writes the command into byte 0. It should also check that each alias equals its target, for example Pass equals CompletedSuccess and GetTemperature equals GetValues. Finally it should check that the new distinct members sit after the old ones. The existing in-spec tests in CoreRulesTests should still pass unchanged.